The battle screen collects its customer queue slots under three queue containers as components of type CustomerQueueItem. The queue-slot component on those children is CustomerInQueueItem, the class that carries the avatar and the queue refresh. The battle UI should gather and keep the slots as that type, so the queue display can be driven through the one class that actually sits on the slot objects.

Today BattleUIFrameWrapper keeps a List<CustomerQueueItem> named queues. It fills that list by walking the children of oneQueueTrans, twoQueueTrans and threeQueueTrans and calling GetComponent<CustomerQueueItem>() on each one. The class on the slot objects is CustomerInQueueItem. It has the roleImageNGUI avatar and is gaining RefreshUI(count, firstCustomerID), which sets the slot active only while count > 0. If the children carry CustomerInQueueItem, the lookup for the old type probably gives null. The list would then fill with nulls, and later calls on its entries would fail. I will point the field and all three lookups at CustomerInQueueItem. A looser lookup or a shared base type would hide a mismatch on the prefab instead of fixing it.

The three loops are the same, so each needs the same edit. Otherwise one queue ends up holding a different type from the rest. I still need to check the other places in this class that use queues, and any other files that name CustomerQueueItem. Whatever calls RefreshUI will need to match its signature. The prefabs also need a look, to confirm every child under the queue transforms really has CustomerInQueueItem. A test should build the battle UI and check that queues holds one non-null entry per child across all three containers. It should also check that a slot hides when its count is zero and shows when the count is positive.